The core e-file status methods are misspelled as GetEEileStatus and GetEEileStatuses. They don't match the public interop methods GetEFileStatus and GetEFileStatuses, so searching for the public name doesn't find the core call. The core methods should carry the correctly spelled names.

Right now the core logic class exposes GetEEileStatus and GetEEileStatuses. Each forwards its arguments unchanged to CentralServerConnection.Post, one to "efilestatus" and the other to "efilestatuses". The interop wrappers are already named GetEFileStatus and GetEFileStatuses and call the misspelled core methods. A comment there even warns that searching for the public name won't find the call. Keeping that warning or adding aliases would preserve the confusion. The cleaner fix is to rename the two core methods to their correct spelling.

The bodies stay as they are: same parameters, same endpoint strings, same anonymous objects. Only the names change. Every caller has to be updated with them. That includes both interop wrappers, plus the comment about maxIdString reaching the core and the now-obsolete search warning. Other callers of the old names probably exist, and I still need to search the whole solution for them. While in the interop file I'll also tidy a few terse local names such as m and r into result. A test should pin that each renamed method posts to its original endpoint with unchanged arguments.